In the battle setup code, the methods that fill card and buddy battle data copy the looked-up CSV record into a second local variable (cardCsvData2, buddyCsvData2) and then use only that copy. This redundant alias makes the code harder to read and invites confusion about which variable holds the real record. I want the duplicate locals gone, with each method using its original lookup variable throughout. Behaviour must stay exactly the same: same null check and early return, same fields filled, same skill conversions.

Right now the card setter looks up a CardCsvData into cardCsvData, setting it to null in the fallback branch. It then copies that into cardCsvData2, tests the copy for null and returns early, and afterwards uses only the copy. That covers assigning cardBattleData.csvdata and the three skill conversions: support via CardUtility.GetSupportSkillIDForLove with info.love, call via skill_id.call_skillid, passive via skill_id.passive_skillid, each at info.lv. The buddy setter does the same thing with buddyCsvData and buddyCsvData2 before assigning buddyBattleData.csvdata. The second local never diverges from the first. Nothing reassigns either variable after the copy, so the alias is pure noise.

The fix is to drop both aliases and point every use, including the null check, at the original variable. I could keep the alias and rename it instead, but that still leaves two names for one value. Folding the lookup into a single expression would mean reworking the surrounding branch that sets the variable to null, which is more than this needs. Just removing the copy is the smallest edit. Control flow stays identical: the same null check leads to the same early return, and the clear, info assignment and conversion calls run in the same order.

There are no new edge cases. A null lookup still returns before touching the battle data, and a non-null one is passed through unchanged. Nothing outside these two methods should need to change, since the aliases are method locals. A test should check that a missing CSV record leaves the target data untouched, and that a present record ends up as csvdata with support, call and passive skill data built from the same card record and level as before.